The plan-editing screen misbehaves in several ways. Clearing the selected station crashes it. When the time fields are edited into a temporarily invalid combination, the plan silently keeps its old values, so the patrol count and duty-time list no longer match what the user typed. On the last day of a month, shifts that run past midnight are not marked "(次日)". If one of the server queries fails during loading, the error is shown but loading carries on with missing data.

The screen should tolerate a missing station, always reflect the entered times, label next-day shifts correctly on any date, and stop loading after the first failure.

The `SelectedStation` setter already treats a null value with care for `Plan.StationId`, using `value?.StationId ?? 0`. The loop over `Routes` and the call to `GetRelatedStations` then dereference `value` directly, so assigning null throws. I want null to mean "no station". Comparing `value?.StationId` with a route's `StationId` yields false when `value` is null, so every route is hidden and `SelectedRoute` falls back to `FirstOrDefault`, which is null. For the patrollers I fall back to an empty sequence of `long`, so every patroller with a non-zero Id is hidden. The undefined placeholder with Id 0 is left alone, as it is today.

The four time setters (`DailyBeginTime`, `DailyEndTime`, `PatrolPeriodMinute`, `RestPeriodMinute`) copy into `Plan` only when `VerifyTimeInfo()` passes, yet they raise `PatrolCount` every time. The `PatrolCount` getter builds its duty list from `Plan.GetDutyTimes`. So when the user passes through an invalid combination on the way to a valid one, the view-model field changes but `Plan` keeps the stale value, and the displayed count describes times the user no longer sees. Worse, once the combination becomes valid through a different field, the earlier field may never be pushed into `Plan`, because its setter already ran. I'll make the setters always write through to `Plan`. Keeping the guard and re-syncing all four fields whenever verification succeeds would also work, but it spreads state-sync logic across setters for no gain. The cost is that `Plan` can now hold invalid times. I still need to check that `VerifyTimeInfo` is called before the plan is saved, and that `GetDutyTimes` copes with odd inputs such as a zero period without looping or throwing.

The next-day flag compares `d.Item2.Day > DateTime.Now.Day`, which compares day-of-month numbers only. On the 31st, a shift ending on the 1st compares 1 > 31 and is not flagged. The same thing happens at every month and year boundary. Comparing `.Date` values fixes this across all boundaries. It relies on the duty times being anchored to today, which the existing comparison against `DateTime.Now` already assumes.

In the loading routine, each of the station, patroller and route queries calls `LoadServerFailed` on failure and then falls through to the next step. After a station failure the code still queries patrollers and routes. After a route failure it goes on to `Routes.FirstOrDefault(...) ?? Routes[0]`, which probably throws on an empty or unset collection. Returning right after each `LoadServerFailed` stops the sequence at the first error. That avoids a second error on top of the first one and avoids acting on half-populated lists. I'll check what `LoadServerFailed` does to the screen state, to be sure nothing after it was relied on.

Nothing outside this class needs to change for these fixes. I should still check that bindings on `SelectedRoute` and `SelectedPatroller` handle null, now that a null station can lead to a null route.

Tests should cover several cases:
- Setting `SelectedStation` to null does not throw, hides all routes, and hides the non-placeholder patrollers.
- Each of the four time properties updates the matching `Plan` field even when the combination is invalid.
- `PatrolCount` and `DutyTimes` follow the entered values.
- A shift crossing midnight on a month's last day gets the "(次日)" suffix, while a same-day shift does not.
- A failed station query stops loading: no patroller or route query runs, and no exception escapes.